The order list page does not reliably show an order's date and time in the fixed format customers expect, such as 02/03/2026 15:04:05. The result can vary with the server's culture settings, so the same order may look different depending on where the site is hosted.

The order row in orderlist.aspx puts the order date into a table cell. I expect the rendering code calls ToString or a short-date pattern without passing a culture, so the separators, field order and clock style follow whatever culture the request thread has. A fixed output needs an explicit custom pattern together with the invariant culture. The invariant culture matters because "/" in a custom format is the culture's date separator, not a literal slash, while "HH" keeps a 24-hour clock in any culture and "ss" adds the seconds. I prefer this to forcing a site-wide culture in configuration, since that would also change other output, such as prices and the script strings that ScriptifyString escapes.

The existing test in this file already checks the delete and print links on the row. I will add one assertion that the page contains a cell ending exactly in ">02/03/2026 15:04:05</td>", which pins down the separators, zero padding and time part. This only works if the order the test creates has a fixed, known timestamp. I still need to check how the test setup stores that date and which field order the format should use.